Claiming the invite reward in SettingInvite is broken on failure. A failed request still shows the success message and refreshes invite rewards and mail, even after showing the error. Any failed claim should show only the error, never a false success.

Right now ReceiveReward sends an RID722Request and checks only for status 11. On that status it calls MainControl.ShowNetErrorMsg with "領取失敗", but it does not leave the method. Control falls through to MessageManager.YesMessage with SBSettings.String[5607] and to the AllBuildStatus.RequestListsBuildsInfos refresh for UPDATE_INVITE_REWARD and MAIL. So the player sees an error followed by a success prompt. Any other non-zero status gets no error at all and is reported as a success.

I'll treat status 0 as the only success and send every non-zero status to the error path, then leave the coroutine with yield break so nothing after it runs. Keeping a separate branch just for 11 would still let other failures be reported as success. There is still no null check on req, and I'm not adding one here. A test should cover three cases. Status 0 shows the message and starts the refresh. Status 11 shows only the error. Some other non-zero status also shows only the error, with no refresh started.